The HTTP download code is moving into its own HttpCore namespace, and HttpImageLoader no longer compiles against the download handle it tracks. The image loader should keep pausing, rate-limiting and completing its in-flight downloads exactly as it does today.

HttpImageLoader keeps every in-flight download's handle in a linked list so that SetPause and rate changes can reach them. LoadFromNet stores the handle returned by HttpHelper.DownloadFile in a local, and its callback checks the download through that local whatever the status is. Both places name the type as a bare HttpHandle. That type now lives in HttpCore, so both references must point there. HttpCore.HttpHandle reuses one instance across retries and copies Pause and downBytePerSec onto each new attempt, so holding it in the list should still let pause and rate changes reach every retry.

I qualify the type name instead of adding a using for HttpCore. HttpCore also declares a SystemInfoUtil that shares its name with the global one, so importing the namespace could make that name ambiguous here. Other callers of HttpHelper probably need the same fix. A test should check that pausing and changing the rate still reach downloads in the list, and that entries are removed when their downloads finish.